When the web service generators ask the provider's concept mapper for the framework data type of an Informix SERIAL column, they get back a System.Type object instead of a type name string. The code that casts a parameter's value expects the string "System.Int32", so SERIAL parameters come out wrong. SERIAL should map to that name, the same as every other type.

In the FRAMEWORKDATATYPE branch of the mapper, the SQL type name is upper-cased and trimmed, handed off for Informix, and then run through a switch that sets a type name string. The SERIAL case sets ret to "System.Int32" and then overwrites it on the next line with typeof(Int16). The caller therefore gets a Type object, and the wrong width as well. The comment above the normalisation even calls SERIAL out as the exception to "returns a string". The fix is to delete the overwriting assignment so that the string stands. Wrapping the result in a name at the call site would hide the bug rather than remove it. The comment should also change to say the switch always returns a type name string.

A test should call MapValuesToConcept with the concept "FRAMEWORKDATATYPE" and the values { "SERIAL" } and assert that it equals "System.Int32". Using Equal on a string also checks that the result is a string and not a Type. SERIAL8 and BIGSERIAL share their own case and probably deserve a similar check later.